The ads and store test class also carries the J21 journey: Play Games sign-in, leaderboard score syncing and achievement unlocks. That journey has nothing to do with ads or purchases. Because of it, the class depends on Play Games, JSON parsing and file-system setup that the ads and store tests never use, and its header comment describes three journeys where it should describe two. I want this class to cover only J10 (remove ads and the store) and J16 (ads), so a reader or a failure here points only at the ads and store behaviour.

Today `AdsStoreTests` ends with a J21 fact. It writes a `playgames.json` into `folder` with a 9000 score for `YOUR_LEADERBOARD_ID` and calls `Start()`. It then asserts that `Social.localUser.authenticated` is true, that `ScoreLabel` reads "9000" and that achievements 1–3 are unlocked. After `NewScore(12000)` it checks that the account score becomes 12000 and achievement 4 appears. Two private helpers serve only this test: `Account()` parses the JSON file and `Achievements()` turns the achievement keys into sorted ints. The header comment lists J21 next to J10 and J16, so the class mixes leaderboard concerns into an ads/store suite.

I'll drop the J21 fact together with `Account()` and `Achievements()`, and cut the header comment back to J10 and J16. That leaves the usings `System.IO`, `GooglePlayGames`, `Newtonsoft.Json.Linq` and `UnityEngine` looking unneeded. Before I remove them I must make sure none of the remaining J10/J16 tests or the shared setup use `File`, `Path`, `Directory`, `JObject`, `Social` or any other `UnityEngine` type. If one does, its using stays. `System.Linq` stays in any case. The `folder` field and `Start()` are probably shared with the other tests, so I leave them alone. This is cleaner than keeping the test and merely moving it lower in the file, which would keep the unrelated dependencies.

What should pin this down: the class still compiles and every J10 and J16 fact passes unchanged, including the EEA banner check near the end. Separately, J21 coverage shouldn't simply disappear. Whether that journey is already exercised in another test class needs a look. If it isn't, that gap should be tracked rather than lost silently.